During startup, the local that holds the title passed to Zalrevel.Startup.StartupLib.Initialize is named `aString`. The name says nothing about what the value is: the product name, adjusted per patient monitor mode. This makes the startup code harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same, including the title produced for the EFM, AED and ManualDefib modes.

Right now the code reads the GoodUserString assembly info into a local called `aString`. It then adjusts that value by Mode. For EFM it replaces "Zalrevel " with "Zalrevel EFM ". For AED it overwrites the value with Properties.Resources.ZalrevelAEDMonitor, and for ManualDefib with ZalrevelManualDefibrillatorMonitor. Any other mode keeps the assembly string. Later the value goes to StartupLib.Initialize as its first argument, between which sit the auto-connect handling and the ChangeAutoConnectArgs call. A reader has to trace all of that to learn the variable is the application's title. That is the only problem here; the logic is fine.

I'll rename it to `applicationTitle` everywhere it appears: the declaration, the three switch branches and the Initialize call. I considered pulling the title logic out into a helper method. The code does invite it, since the switch stands alone, but it widens a change meant only for readability, so I'm not doing it. The rename is local to this method, so no other file needs updating. Nothing should change at runtime. A test, if one is added, should check the title string produced for each mode, including a mode the switch doesn't handle, which should fall back to the unmodified assembly string.